The theory that checks an out-of-range session is refused carries interfaceType and minor as parameters, but every data row sets both to zero. These columns never vary, so they are clutter that hides which field each row is actually testing. The test should show only the inputs that differ between cases, with its coverage unchanged.

OutOfRangeSessionIsRefusedWithItsMessageAndWritesNothing runs three cases. One pushes programmer to 8, one pushes userId to 0x10000000000, and one pushes timeStamp to 0x1000000. interfaceType and the minor part of the SimpleVersion are 0 in every row, yet they sit in the signature and in every InlineData row. I will remove those two parameters, pass 0 directly as the interface type to StartSession, and build the version as SimpleVersion(1, 0, 1, 1). The values reaching the facade stay exactly the same, so each row still breaks one field while the others stay as before.

Another way would be to add rows that put interfaceType or minor out of range. That would assert validation I have not confirmed exists for those fields, so it needs a look at StartSession first. It also falls outside this cleanup. The rest of the test is unchanged: it still expects an ArgumentException, still counts SessionStarted firings, processes the queue, and checks the message and that nothing was written.